The XML doc comments on the Namespace and File members of this placement enum end in an unclear "w162b" tag. IntelliSense readers see noise with no meaning. The summaries should say only where the reference goes and why the alias exists, without that stray marker.

This enum in DevExpress.CodeRush.StructuralParser has alias members. FileTop and File equal FileStart, while FirstInNamespace and Namespace equal NamespaceStart. Each alias has a summary that says which placement it matches and where its name comes from. The Namespace and File summaries end their parenthetical with ", w162b". The meaning of that tag is unclear, and it tells a reader of the docs nothing.

The fix is to remove the ", w162b" suffix from both summaries and keep everything else, including the "the sorting of namespace references' name" explanation. The values and member names stay exactly as they are, so there is no behavioural or binary change. No test is needed beyond the project still building. The same tag may appear in other comments or generated docs elsewhere in the project, so that still needs a look.